The reporting tests only check plain info messages written to a log file on disk. Nothing checks what happens when messages and journal entries are sent to resources inside a saved package. That is the path that matters when a report travels with the design. We want coverage that the byte limit applies to every message kind and to journal entries, and that warning and journal metadata survive a package save and reload.

The current test sends reporting to a temp log file, sets the maximum encoded size to 6, and writes three info messages. It checks that a long message is cut to six bytes, that a trailing two-byte character is dropped whole rather than split, and that a limit of 0 means no cut. It covers only `info`, only file output, and never touches the journal. The services also accept writers, through `ReportToWriter` and `JournalToWriter`, and the sink has `warning` with a code and thread id, `error`, and `journal` gated by `Service.enableJournal`. None of that is exercised.

I plan to replace the file-based test rather than add a parallel one. The truncation rules are the same, so one scenario can cover them all. It creates a package with a "Level 1"/"Floor" design folder and points the log and journal at `createDataWriter()` of two text resources. Under the 6-byte limit it writes a warning with code 5 and tid 2, an info ending in a two-byte character, and a journal entry with tid 1. It then turns the journal off, resets the limit to 0, and writes an error. Finally it saves and reloads the package and reads both resources back.

The test should pin down several things. Only the message text is cut; the "warning code=5 tid=2: " prefix is kept. The multibyte character is still dropped whole. The journal text is cut to "packag". The error after the reset is written in full. Each entry ends with a newline. I read each resource with one `read` into a 4096-byte buffer, which is ample for this content. Decoding uses UTF8 to match what the writers produce.